The multi-device polling leaks and misbehaves. Saving the multi-device settings fails silently, so users never learn their configuration was not written, and the file can stay open. Reloading the device list while background reads are still running swaps state under them and drops TCP connections without closing them. Reconnecting also leaves the old connection open. Two devices on the same port are not detected when they sit next to each other in the list. A raw temperature register of exactly 32768 reads as a large positive value instead of a negative one. All of these should behave correctly.

Right now `multi_dev_write` declares its `FileStream` inside the `try`, and the `catch` is empty. If anything throws after the stream opens, such as the `StreamWriter` or one of the writes in the loop, the handle is never closed and the user gets no message. `update_flag` is still set afterwards. To fix this I'll declare `fs` before the `try` so the `catch` can reach it. The `catch` closes the stream if it was opened and shows a message box, worded in Chinese or English depending on `GlobalVar.language`. I'm keeping the bare `catch` rather than adding a `finally`. The success path already closes `fs`, and a user-facing message only makes sense on failure.

The refresh that copies `multi_dev_scb` into `multi_dev_scb_work` runs whether or not background reads are finished. It overwrites each entry, including its `client`, sets `client` to null and marks it finished. A read still in flight then works on a structure that has just been replaced, and the old `TcpClient` is orphaned. I'll add a first pass that returns early if any enabled entry has `finish` false. A skipped refresh just waits for the next cycle, which is cheaper than adding locking around the reads. In the copy pass I'll close any existing `client` before replacing the entry. Disabled entries are skipped by the wait check on purpose, since nothing should be reading for them. I'm assuming their `finish` flag never blocks the refresh, but the reader code still needs a look to confirm that.

The duplicate-port scan compares entry `i` against `n < i - 1`. That misses index `i - 1`, so two adjacent entries sharing a `comm_port` are never matched. The bound should be `n < i`, which covers every earlier entry. When `i` is 0 the loop simply doesn't run, as before.

The reconnect paths build a `Socket` that is never used and then overwrite `client` with a fresh `TcpClient`, leaking the previous one. I'll drop the dead `Socket` and close the old client before creating the new one. One thing I still need to check is whether `client` can be null at that point. The refresh sets it to null, so if a reconnect can run before any connect, the close needs a guard. I'll trace where these branches are reached.

The signed conversion uses `registers[t] > 32768`. That treats 32768, which is -32768 in two's complement, as positive, so it scales to 3276.8 instead of -3276.8. The comparison should be `>= 32768`. The same expression appears in both the serial and TCP read paths here and in the other reader file, so I'll change all of them together.

Alongside this, the single-device disconnect path should also close its `TCPClient`, not just the serial port. The reader that polls a non-blocking socket checks for `SocketError.TryAgain`, but the empty-buffer case reports `WouldBlock`, so that branch never matches. I'll switch it to `WouldBlock` and sleep briefly so the loop doesn't spin. A test should check that 32768 converts to -3276.8 and that 32767 converts to 3276.7. It should check that adjacent entries with the same port are detected. It should check that a refresh is skipped while an enabled entry is unfinished. And it should force a write failure and confirm that the message appears and the file handle is released.